When a recurrence rule is saved with "remember settings" and the editor is later rebuilt from it (on restart, or on Reset with remembered values), the recurrence editor does not come back as the user left it. Its RRULE, repeat method, the "event weekdays" choice and the end count should all be restored, so that a saved rule round-trips faithfully.

Today the RecurrenceEditorViewModel constructor parses a non-empty RRULEOverride into a RecurrencePattern and calls UpdateUIWithRecurrencePattern, but it never assigns RRULE itself. A rebuilt editor therefore reports no rule until OK is pressed again. UpdateUIWithRecurrencePattern only sets RepeatMethod for the does-not-repeat case, so a weekly rule does not come back as Weekly. The day-of-week placeholder chosen through EventWeekdays is dropped when the text is parsed, so that choice is lost. Count and Until are also copied over even when unset, so an unset count overwrites the default of 1 with a sentinel, and UNTIL is left in UTC. My plan is to assign RRULE directly from the override. I will set RepeatMethod for every frequency and infer EventWeekdays from the raw text, since the parsed pattern cannot carry the placeholder. Count and Until should only be copied when they are actually set, and Until should be converted to local time.

I will add an AvaloniaFact test for this. It picks Weekly with event weekdays, saves with RememberSettings on, and clicks Reset. It then asserts the exact RRULE string, RepeatMethod.Weekly, EventWeekdays, and that RecurrenceEndCount stays at 1. The test turns RememberSettings off again so later tests are not affected.